The PowerPoint add-in's event handlers exist but are not tied to the running PowerPoint instance from within their own class. Whoever sets up the add-in has to reach into the class and wire each application and connection event by hand. Word needs the same fix. The event wiring for each Office host should live next to its handlers, so that setup is one call and no handler can be forgotten.

The class already has static handlers for PowerPoint events: pptAppEvents_WindowActivate, the new-presentation, open, selection-change, double-click, before-save and close handlers, and a handler for default-connection changes. Nothing in this class attaches them, so the caller must know every name and its matching event. I am adding a single static RegisterPowerPointEvents that takes the PowerPointApplication wrapper. It sets the static Application from GetApplication() cast to Ppt._Application. It returns early if that cast fails, and it subscribes the seven COM events only when the object also casts to EApplication_Event. After that it hooks the wrapper's ActiveConnectionContainerDefaultConnectionChanged and RequestUpdateTaskPane events.

I use the same shape on the Word side, RegisterWordEvents, so both hosts read alike. Word also starts a 500 ms timer, because Word raises no selection event. PowerPoint does raise WindowSelectionChange, so it needs no timer. The existing wiring at the call site probably has to be replaced with this call, or handlers fire twice; I still need to check that. A test should pin that a null application subscribes nothing and that each handler is attached exactly once.